Several names across the code base misdescribe what they hold, so readers have to stop and work out what they mean. In the duplicate-ID check on imported records, the ID accessor is named `id`, which reads like a value, not a function. It should be renamed to say what it is, with no change in behaviour.

`EnsureDistinctIds` takes a `Func<T, Guid>` and calls it twice. Once it calls it to add to the `HashSet`, and once more to build the `InvalidDataException` message when a repeat is found. Because the parameter is named `id`, expressions like `id(record)` look odd next to `ids`, and a reader might take it for a Guid. I'll rename the parameter to `idOf`, which says it maps a record to its ID. The body stays the same otherwise: one pass over the records and the same message text.

This is part of a wider naming cleanup. `gFields` becomes `attributeNames`, `deletedSubjectIds` becomes `deletedTimeSliceIds`, and `VisualFormula` becomes `VisibilityFormula`. Callers pass the lambda by position, probably, so they need no edit. Any call that uses the named argument `id:` would break, though, so I still need to search the project for those. No new test is needed. The existing tests should still show that a repeated Guid throws with the kind and ID in the message, and that distinct IDs pass.